Printing the ticket reports (the per-IVA mode, the total-summary mode and the other detailed mode) leaks GDI font objects on every page. Long or repeated print runs build up unreleased handles. Each page-print handler should release the fonts it creates before it returns, whether or not more pages follow.

Each print-page handler probably creates a `font` and a `fontBold` at its start. It then draws rows and exits in one of two ways. Either it stops early with `e.HasMorePages = true` when `currentY + lineHeight * 2 > maxHeight`, or it finishes by resetting `currentRowIndex = 0` and setting `e.HasMorePages = false`. Neither path disposes the fonts. Because the PrintPage event fires once per page, every page leaves two Font handles waiting on the finalizer.

I will dispose both fonts right before each exit. That covers the early return in the two paginating modes and the normal end of all three. Wrapping each font in a `using` block would be tidier and would also guard against exceptions. But it means re-indenting large drawing bodies, so for now I am keeping to the explicit calls. I still need to confirm that neither font is a shared field used by the ticket header helper or another method after these handlers return. I also need to check for other returns I have not covered. A test could run a multi-page print into a null or preview controller and check that the GDI handle count stays flat.